Two bugs need fixing. The VNC version check can read past the end of InstallPath when the path ends in "vnc", which crashes it. The component comparison always reports success even when a component differs. Callers should get a failure result, with the details of the first failing component.

The install-path check finds "vnc" with IndexOf on the lowercased InstallPath and then reads the character at index+3 to see whether a digit follows. If the path ends exactly in "vnc", that index equals the string length and the read throws. I'll add a length guard before the character test, so a trailing "vnc" is treated as a name, not a version. I'm not sure whether index can be -1 there. The surrounding condition probably already ensures "vnc" is present, but I still need to look.

In the comparison loop, a failing component sets m_DifferencePath and m_DifferenceCause, and the loop keeps going. The method then returns true no matter what, so the stored details end up being the last failure and the result says nothing. Returning false at the first failure makes the result meaningful and keeps the details on that component. I'll rewrite the comment to match. Tests should cover a path ending in "vnc", a path like "vnc4", all components matching (true), and two failing components, where the first one's details should be kept.